A private field in InstancedMeshGeometry3DNode that holds the instanced objects effect is misspelled as _instancedOjbectsEffect. The typo makes the code harder to search, read and review, and it stands out next to the correctly spelled effect name "InstancedObjectsEffect" that the field stores. The field should be spelled correctly everywhere it is used. Nothing else should change: how the effect is looked up, created, registered, returned and disposed stays exactly as it is today.

The node keeps the effect used for rendering instanced meshes in a private field, _instancedOjbectsEffect. The name has "Ojbects" where "Objects" is meant. The getter fills the field lazily. When the field is null and ParentDXScene is set, it asks the device's EffectsManager for the effect named "InstancedObjectsEffect". If none is registered, it creates a new InstancedObjectsEffect and registers it, then returns the field. The dispose path disposes the field and sets it to null when it is not null. So the field appears in three places: its declaration, the lazy getter, and the dispose block.

The fix is a plain rename to _instancedObjectsEffect at every use. Because the field is private, the compiler catches any spot I miss, and nothing outside this class should refer to it. I am keeping this a pure rename and not changing any logic. I still need to look at the dispose block on its own later, because the comment says all nodes on one device share the registered effect, and here one node disposes it.

There is nothing new to test in behaviour. The build proves the rename is complete. The existing rendering and dispose tests for instanced meshes should pass unchanged. A search of the project for the old spelling, including comments and any reflection-based access by name, should come back empty.